Two gaps in live status handling need fixing and pinning in the operations tests. When a live-status batch carries several camera ids but only one of them is a real change, because the others repeat a known state, that one change is counted but never drawn, so the operator misses an alert. Separately, a camera id still in a site's responding list after the camera has left its devices probably breaks the global report's hardware rows for that site. Both cases should behave sensibly, and tests should hold them in place.

Today the notification control handles a batch of exactly one id by delivering it directly. In larger batches each newly accepted alert is queued and counted but not drawn, and only a group summary is drawn when at least two were accepted. A batch of two ids where one repeats its state falls between these paths and nothing is drawn. The fix is to remember the last accepted item and deliver it alone when exactly one was accepted. I prefer that to lowering the summary threshold, because a "1 item changed" group row would read worse than the alert itself. In the existing export test I raise a third batch after the not-responding and responding events for the first camera. It holds that camera, which is now repeating responding, plus a second camera. The drawn count for today's date container should go from 2 to 3, and the export should still include that row.

In the global report, every id in CamerasRespondingList is looked up in the site's devices with FirstOrDefault, and the result goes straight to AddHardwareInfo. A stale id yields null, which probably throws and ends that site's rows at the per-site catch. I skip ids with no matching device. In the global report test I add a random Guid to the responding list next to the real camera, and check that the real camera and server rows still appear.

Both report managers also block on an event that the pool thread sets. An exception there would leave the caller waiting forever, so the queued work should catch, log, clear the workbook and set the event.